The PL/pgSQL parser is spread over several partial-class files, and they no longer agree with each other. In the schema-element creation rules, the lookahead confirmation and the syntactic-predicate cache clearing are tied to a recovery mode that the rest of the parser code does not use; sibling files each check a different mode. The files also sit in different namespace arrangements, so the partial class and its shared base no longer build as one unit. I want every part of the parser to build together, to share one namespace layout, and to follow the full error-recovery mode the same way. Completion and error recovery should then behave the same across all PostgreSQL parser rules.

Today this part of PlPgSqlParser wraps its rules in a `Devart.DbForge.LanguageService.PgSql` namespace block. Around optional elements it confirms lookahead only when `recoveryMode == SyntaxErrorRecoveryMode.StreamCorruption`. The alt267, alt269, alt272, alt275 and alt276 decisions do this through `base.ConfirmLookAheadTokens(-1, true)`. Each rule's finally block clears `synpredHelper` only when `backtracking == 0` and the mode is again StreamCorruption. The sibling files each use a different mode for the same pattern: ContinueAtFollow, LocalRecovery and RemoveUnusedAlternatives. The same partial class and its siblings therefore carry several recovery conditions, and they are moving to the single full mode. This file has to follow, or it will keep checking a mode the other parts no longer use.

So I replace every StreamCorruption check here with `SyntaxErrorRecoveryMode.Full`, in the alternative decisions and in the finally blocks alike. I keep the `backtracking == 0` guard exactly as it is. Clearing the predicate cache during a speculative pass would throw away results that an enclosing predicate still relies on. The `catch (SourceChangedException) {}` around the clear stays too, so a source change during cleanup still cannot escape the parse. The branch bodies do not change: the alternative is still chosen by the lookahead test, and the mode only decides whether the lookahead is confirmed when the optional part is missing.

The namespace layout changes as well. The companion files drop their namespace blocks and begin with one shared line of using directives, covering the PgSql language service, the language service, DbForge, SqlComplete, DeclarationRepository, Shell, the Antlr runtime and System collections. All partial declarations of PlPgSqlParser must sit in the same namespace, or the compiler sees separate classes. So I remove the namespace block here too, including its closing brace, and add the same header. The existing using directives after the pragma can stay, since they still come before the class declaration.

Leaving the namespace has one side effect. Inside `Devart.DbForge.LanguageService.PgSql`, the bare `DeclarationRepository.DeclarationType.Schema` in the schema declaration call resolved through the enclosing `Devart.DbForge` namespace. At file level that lookup no longer happens. I could lean on the `using Devart.DbForge.DeclarationRepository` directive and write only `DeclarationType.Schema`. That risks a clash with another imported namespace, though, and it would differ from the RedShift parser file, which spells out the full name. So I fully qualify it as `Devart.DbForge.DeclarationRepository.DeclarationType.Schema`. The arguments of `Do(458761, ...)` stay the same, including the fallback to an empty string when `schema` is null.

Other parts still need a look. The remaining PostgreSQL parser files that are not yet converted probably need the same edits. Every file that declares the partial class or inherits from PgSqlParserBase has to end up in the same namespace, and I need to confirm that PgSqlParserBase is reachable from where it now sits. I also need to check that the parser is constructed in the full mode where completion expects recovery. Otherwise these confirmations and cache clears would simply never run.

A test should parse a schema-element create statement that stops before its optional parts, with the parser in full recovery mode. It should check that completion still offers the alternatives at those positions. It should also check that the schema name is declared as a Schema, with an empty name when the identifier is missing. A second case should run under backtracking and show that the predicate cache survives speculative passes. A plain build of all the partial files together would catch any namespace or missing-name mismatch.